Several test classes each set up their own throwaway temp folder in the same way. They build a unique path under the system temp directory, create the folder in the constructor, and delete it recursively on dispose. The licensing tests, the DXLib audio, waveform and video tests all repeat this code with small differences in naming. We want that setup in one shared place, so every test that needs a scratch folder gets one the same way and cleans it up the same way. That keeps the copies from drifting apart and makes new tests easier to write.

Right now LicensingTests implements IDisposable itself. It holds a _Temp path made from the temp directory plus a GUID, creates that folder in its constructor, points XDG_CONFIG_HOME and GenericLicense.LicenseFile at it, and in Dispose restores both values and deletes the folder. The DXLib audio, waveform and video test classes each keep their own _Folder with a prefix plus a GUID, create it and delete it. The video tests also dispose a Form first. That is four copies of the same lifecycle, and nothing but habit keeps them the same.

I'll add an abstract base class that creates a protected readonly _Folder in its constructor and deletes it in a virtual Dispose. A base class fits better than a static helper: xUnit already builds and disposes one instance per test, so having the constructor and Dispose own the folder keeps the existing pattern. Classes with extra teardown override Dispose and call base.Dispose() last. Licensing restores the environment variable and the license file path first. Video disposes its form first. Order matters for licensing. Since C# runs the base constructor first, the folder exists before LicensingTests sets XDG_CONFIG_HOME to it, so the explicit CreateDirectory there goes away. The per-class prefixes collapse into one shared "elvetec-" prefix, and _Temp is renamed to _Folder everywhere it is used.

Tests should behave as before. DateRegistrationDialogStoresKeyOnOkOnly is the one that depends on the folder most closely. It needs the folder to start empty and then hold exactly one subdirectory after OK, and that still holds because the base only creates the empty directory. The existing tests already check this. I need to make sure each Dispose override calls base so no temp folders leak.